The menu form's code is hard to follow because many names do not say what they hold. The clicked slot is called a program number even though it is an array index, distinct from the stored program number. The button-clearing routine's name is misspelled. A port-close limit is called "sleep". Exception and buffer variables have cryptic names. The designer's calibration buttons are just button1 to button3. The PPPMonitor path is buried as a literal. I want these cleaned up so the code reads truthfully, with launching, saving, port handling and device rebuilds behaving exactly as they do now.

Today myProgBtn_Click parses the digits after the "progBtn" prefix into selectedProgNum and uses that value to index programsToLaunch. Further down it writes programsToLaunch[...].progNum into the XML. So one name, "ProgNum", stands for two different things: the array slot and the stored program number. That invites someone to write the index into the file, or to look a program up by its number. Calling the static field selectedProgIndex makes the split plain. Every use inside the handler is an array subscript, so a straight rename covers them all. The field's doc comment already says "Slot index", which matches the new name.

Several other names simply mislead. In the port-closing loop, sleep is the 5000 ms upper bound compared against time, while the real pause is the separate Thread.Sleep(100). Renaming it to timeout keeps the same comparison, time < timeout. deleteExisitingProgButtons is a typo, and four places need it fixed together: the method itself, the two WndProc cases for DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE, and the comment in loadXmlProgramInfo that mentions it. RecBBFrame becomes dataFromDevice, and m_ex and msg_ex both become ex. Each of those is scoped to its own catch block, so reusing the name does not clash.

A few small simplifications come along with the renames. I drop the local copies key in ProcessDialogKey and intParam in WndProc and read keyData and m.WParam directly. In the serial-open catches I inline failMsg into MessageBox.Show with identical text. The (byte)1 cast on respMsg.address is redundant for a constant literal. Removing .ToString() on ex.StackTrace matters slightly more than it looks. String concatenation copes with a null StackTrace, but calling a method on null inside that catch would throw a second exception. So this change makes the code a little more robust rather than a pure rename.

The PPPMonitor literal moves behind pppMonitorPath. That name has to exist as a field or constant in the form, and it needs to hold the same path the literal has today so the launch is unchanged. I still need to confirm where it is declared. I am keeping it in code rather than moving it into the XML settings, since configurability is not what is being asked for.

In the designer file, button1, button2 and button3 become calTouchScreenPage2Btn, Page3Btn and Page4Btn. Their Name properties change too. That is only safe if nothing looks those controls up by name. myProgBtn_Click slices the first seven characters off the name, but these buttons are wired to calTouchScreenBtn_Click, not to that handler. I still need to search the project for any remaining references to button1, button2 or button3, and for code that walks controls by Name.

Since the intent is no behavioural change, tests should pin the existing behaviour. Clicking progBtnN should launch programsToLaunch[N].progPath with its commandLineParams. The XML should get the slot's progNum, or "-1" for Explorer.exe, FrontPanelXP.exe and dimmer.exe. A missing file should still show the not-found message. The port-close loop should still stop at 5000 ms. Device arrival and removal should still clear and rebuild the buttons. Each calibration button on pages 2 to 4 should still start calibration.